When a FeuerSoftware Connect key and URL are configured, the server polls the operation interface, but it only uses the answer to set the status label to "OK". Operations that FeuerSoftware reports never become incidents. They do not appear in the incident list, get no incident log, and reach neither the connected clients nor the AAF display. Each reported operation should be handled like a Divera alarm: it becomes a new incident everywhere incidents normally go. A later poll that returns the same operation must not raise it again or add anything to its log.

Right now `wbCompletedURL` handles FeuerSoftware responses in the `Abfrage` branch. That branch only calls `StatuseMonitor` with the time and " - OK" and never looks at `e.Result`. Divera alarms already go through `ProcDiveraEinsatz`, which presumably creates the incident, writes the log, notifies clients and sends the `:EC:` line to AAF. It also decides whether an alarm is already known. The FeuerSoftware path simply never reaches it.

I could build a separate incident path for FeuerSoftware, but that would duplicate the list, log, client and AAF handling and the duplicate check. Instead I deserialize the JSON array into a small class with `Start`, `Keyword`, `Facts` and `Address`. I map each operation onto a `Divera_EinsatzV2` and pass it to `ProcDiveraEinsatz`. The operation has no id field of its own, so I use its start time in UTC milliseconds since 1970 as the id. That value stays the same across polls, so the existing known-alarm logic should suppress repeats. `ts_create` is the same value in whole seconds. One edge case remains: two operations that begin in the same millisecond would share an id. An empty array just leads to the OK status. A malformed answer falls into the existing `Catch`.

The test's web-service helper needs a way to serve an operation, probably a new `Alarm` method. The form needs a callable trigger for a poll, `GetFeuerSoftwareEinsatz`. The test should check several things. The keyed GET is issued. A client receives `|15|+|Brand PKW` and a `|104|+|` entry that names the log. AAF receives an `:EC:` line with the keyword, facts and address parts, and its timestamp is within 10 seconds of now. The list shows the keyword. After a second poll, counted as the third GET, no new client or AAF message arrives and the log's line count stays the same.